Nothing in the start-up tests checks that the Xtra settings form fills its account boxes from the company's chart of accounts according to account type. The test company has only four accounts: an income account, receivables, payables and a bank account. It has no cost-of-goods or expense account, so the COGS box could be empty and no test would notice. I want the start-up company to include those kinds of accounts, and a test that confirms what the income, COGS and asset boxes offer after a normal first start. The first start should still show only the edition-offer box.

StartedProgram builds a fresh home whose desktop company is one QBCompany response. It has four AccountRet entries (Copier Income plus receivables, payables and Checking as the bank), a customer, and two service items. The program is started once with that company, and the first-start test checks that exactly one box appears, the trial offer. Its comment and the class summary both say there are four accounts. After that start, aLanviToM.FormSettings is there to inspect, but no test looks at its account combos.

The gap is in the data as much as in the assertions. With no atCostOfGoodsSold or atExpense account, the COGS combo has nothing to show, so its filtering cannot be tested. I will add "Toner and Parts" as cost of goods and "Service Calls" as an expense. Both should appear in cboAccntCOGS, and I'll check both. I'm not building a separate company for this test because the started program is already shared. Adding two accounts there is cheaper than a second start, and it also tests that the existing first-start path handles six accounts without raising an account-list error. That means the first test still expects exactly one box, and its comment and the class summary need to say six.

Each combo entry is the account name, some padding, a "~" and the type, and there is a blank entry as well. I'll strip everything from the "~" onward, trim, and drop empty strings, so the test compares plain names. This keeps the padding width and the type labels out of the assertions. I'll compare ordered arrays, which also fixes the alphabetical order the entries appear to come in.

The test should establish three things. The income box holds only Copier Income. The COGS box holds Service Calls and Toner and Parts. The asset box holds every account except the bank's: Accounts Payable, Accounts Receivable, Copier Income, Service Calls and Toner and Parts, with Checking left out. That last one records how the form currently fills the asset box, so a change to its filter will show up in the test.